The price an order would enter at is worked out twice in MainWindow: once for the queue estimate from the live book, and once, inline, against a freshly reread book. The two copies can drift apart. The logic should live in one place so both estimates stay identical.

Right now ReferencePrice builds its own answer. It returns l.Price when there is a fixed price. Otherwise it finds the book row for l.Product and uses AskPrice + Delta for type 'A', or BidPrice - Delta for the other type. EstimatedPrice already does exactly this, but it only reads the book from _live?.Snapshot.Book. So the same rule is written twice, and a change to the delta logic in one place would quietly skip the other.

I'll give EstimatedPrice an optional book argument that defaults to null and falls back to the live snapshot. Then ReferencePrice can just call it with the reread book. I prefer this to a second helper or to copying the snapshot into a list, because existing callers keep their behaviour without any edits. The null-coalescing has to cover _live being null as well as a missing row; both should still give null. A test should check that with a fixed price, a missing product, and ask or bid sides, ReferencePrice and EstimatedPrice return the same values when given the same book.